The proxy kind enum, GProxyType, carries a dozen alias names for its four values: Annonymous, NO_PROXY, GProxyType_Direct, Basic, Manual, UseSpecified, Ntlm, UseDefault, UseCurrentUser, GProxyType_IEProxy and others. Each caller uses whichever alias it likes, so reading the proxy code means translating names, and it is easy to assume two names are different kinds when they are the same value. The enum should offer one name per kind, and all code should refer to the kinds only by those names. Stored codes and behaviour must not change.

In this file, two places build a WebProxy from the config and pick credentials by comparing ProxyType. If it is Annonymous, the credentials are null. If it is Basic, a user name is required and a NetworkCredential is built. If it is Ntlm, CredentialCache.DefaultCredentials is used. Annonymous, Basic and Ntlm are only aliases of None, Explicit and System. The enum's own comment admits this: each kind has several names so that a value stored by one part reads right in another. The aliases add nothing at runtime, because they are the same integers. They only spread vocabulary.

I could keep the aliases and mark them obsolete, but that leaves the confusion in place and produces warnings everywhere. Since the aliases are identical values, it is simpler to delete them and rewrite every reference to the canonical name: Annonymous becomes None, Basic becomes Explicit, Ntlm becomes System. Comparisons keep their meaning exactly. The log strings here, such as "ProxyType = ProxyType.annonymous", I leave as they are. They are text, not references.

Removing the aliases breaks every other user, so every reference elsewhere has to be swept too. That includes the other servers' proxy builders, default field values such as Manual, UseCurrentUser and Annonymous, the ISEP client's NO_PROXY check, AibConfig's fallback, and the tests. One thing needs a look: AibConfig parses names with Enum.TryParse, and a test sets "ntlm" and expects System. With the Ntlm alias gone, that lookup probably no longer finds "ntlm" by name, so I must check how AibConfig handles such text before trusting that test. The tests should pin down that numeric codes 0 to 3 still map to the same kinds, that unknown or missing values fall back to None, and what happens to old alias names read from stored settings.